The DTO-to-entity conversion method for ReceiptOrder collects its results in a local list called `cn`, a name that says nothing about what it holds. The sibling receipt conversion code has the same problem. The local should be renamed to describe its contents so the method reads clearly, with no change in behavior.

The method builds a generic list of ReceiptOrder and loops over the passed-in dtos' Items. It turns each element into an entity with ReceiptOrderDTO.GetDomainEntityFromDTO, appends it, and returns the list. The method's comment says the result depends only on the argument and keeps the input order. Only the local name is a problem. `cn` is unclear, probably a leftover abbreviation, and a reader has to trace the loop to work out what it holds. The ReceiptGL conversion in the related file uses the same `cn` pattern, so I'm renaming both to `entities` to keep them consistent.

This is a rename and nothing more. I'm not reworking the loop into a projection or dropping the outer `item` variable, because either would go beyond a naming fix. The null handling stays exactly as it is, and so do ordering, the return type and the conversion calls. No caller sees a local's name, so nothing else needs to change. Existing tests that check the output count and order for a given input should pass unchanged.